When files are added to the music collection, a file in a sibling folder whose name merely starts with a music folder's name (for example "Music Videos" next to "Music") is treated as inside that folder. It should not be. Post-processing and the collection should agree on what counts as inside a music folder.

The loop that adds files to the collection decides `inside` by testing whether `Path.GetFullPath(file)` starts with `Path.GetFullPath(f)`, case-insensitively. There is no trailing separator on the folder, so the test is a plain string prefix and matches sibling folders that share the prefix. Post-processing's `addToCollection` already uses a correct private `isInFolder`. That helper trims trailing separators from the full folder path and appends exactly one before comparing, so only the folder itself and its subfolders match. Copying that logic into the second place would leave two copies to drift apart. Instead I'll move it into `MusicCollection` as a public static method and call it from both places.

A root folder such as "C:\" still comes out as "C:\" after the trim and re-append. A folder given with a trailing separator behaves the same as one without. Matching stays case-insensitive. Tests should check three things: a file directly in the folder is inside, a file in a nested subfolder is inside, and a file in a sibling folder with a shared name prefix is not. The folder should be tried both with and without a trailing separator.